The quote grid views misbehave when Loaded runs more than once and in a couple of edge cases. Each extra Loaded leaves the earlier sort and scroll timers running and attaches another ScrollChanged handler, so sorting and scroll handling run several times over. Paging down near the end of the list can set the selection past the last row. The check for whether the current stock is in the default optional group throws when there is no current stock. These should behave the same however often the view is loaded. This file and its sibling grid views need the same fixes.

Today the Loaded handler looks up DataGridScrollView and then builds a fresh SortTimer (enabled, re-sorting every CBGEXConfig.SortSpan seconds) and a fresh loadTimer (2000 ms scroll debounce). It only overwrites the fields, so a timer from an earlier Loaded is never stopped and keeps raising Elapsed. ScrollChanged is hooked with += and no matching -=, so each Loaded stacks another dataGridScrollViewScrollChanged. The context menu hookup already does the remove-then-add dance; the scroll hookup does not.

I dispose any existing SortTimer and loadTimer before creating the new ones, and I do a -= before the += on ScrollChanged. The -= with a new delegate instance works because delegate equality is by target and method. I could move timer creation into the constructor, but the sibling views all create timers in Loaded and I am making the same change across them, so staying consistent is simpler. One caveat is that System.Timers.Timer may still deliver an Elapsed that was already queued when it is disposed, so the handlers probably still need to tolerate one late call. Three of the four other grid views also wrap the scroll hookup in a null check on DataGridScrollView. Whether that lookup can come back null here still needs a look.

In the page-down path the selection is Math.Ceiling of the new vertical offset. Nothing bounds it, so near the bottom it can exceed Items.Count - 1. I clamp it with Math.Min against Items.Count - 1. With an empty grid that yields -1, which WPF treats as no selection. The same clamp belongs in the sibling views' paging code. In the optional-group lookup, the loop compares item.ProdCode to curstock.ProdCode. When curstock is null that throws, so I guard the comparison with a null check and let the loop simply find no match.

Tests should cover several cases. Raising Loaded twice should leave one ScrollChanged handler, with the first pair of timers disposed. Paging down from near the end should select the last row. Paging down on an empty grid should not throw. The optional-group check with a null current stock should not throw.